The main form's code is hard to read and maintain. Many of its fields and controls have meaningless hexadecimal-looking names, such as the string holding the player's command-line options, the video player instance, the sort-descending menu item, the metadata grid, the progress timer and the progress bar. Anyone changing sorting, playback or conversion progress has to trace through the designer to learn what each one is. These members should get descriptive names that say what they hold, and the form's behaviour should stay exactly as it is.

Today the form keeps the MPlayer options string in one opaque field and the VideoPlayer in another. The selection-changed handler checks that the player field is non-null and only then binds the metadata grid, enables the controls and opens the selected row's file, duration and options in the player. The sort handlers read the Checked state of an unclearly named menu item, and the conversion code toggles a timer and a progress bar that are also named like hashes. None of this is wrong. Its meaning just can't be seen where it is used, which is the whole problem.

I'm giving each member the name of its role: MPlayerOptions, Player, mnuSortDescending, dgMetadata, timProgress, tsProgress, and the display panel, position trackbar and play/pause buttons in the designer. I'm not restructuring anything. Keeping the rename mechanical keeps the risk low. Because the form is a partial class, every declaration, designer initialization and use has to be renamed together, or the build breaks. Event wiring in the designer refers to handlers such as mnuSortDescending_Click, and that wiring probably still needs a look. While I'm in these spots I'm also dropping dead locals: the unused window-handle variable and the unused menu-item variables in the when-finished setup, plus the leftover "2" suffix on the album-art locals. The when-finished items must be added in the same order, because WhenFinishedIndex is persisted by position. I'm leaving the one remaining opaque boolean alone for now.

No behaviour should change, so a successful build is the main check. A quick manual pass should confirm that sorting still honours the descending option, selecting a row still loads metadata and starts playback, and pause/resume still toggles the progress timer.